The host-service tests set up shared fixtures in several inconsistent ways. General parameters, logged-in users and user-to-branch links are each written out by hand or with differently named helpers. This makes tests long and easy to get wrong. The setup should go through one consistent set of test-database helpers.

In this test, five general parameters are seeded in a loop that calls `_banco.InserirParametro(oid, nome, valor)`. Other tests in the suite already call `_banco.Parametro(oid, nome, valor)` for the same purpose. One of them still writes the category, descendancy, additional-data and aditivo rows by hand to create `CHAVE_MOVIMENTACAO_ORCAMENTO`. So the suite has at least two names, plus an inline form, for a single operation. I am settling on `Parametro` as the one name and moving this call site over to it. The tuples and their values stay the same, so the seeded data should not change. I probably need to remove or rename `InserirParametro` in the test-database helper, and I still need to check whether any other callers use it.

Other tests get similar cleanup at the same time. The user/filialcad/utilizacao inserts collapse into `UsuarioNaFilial`. The hand-built credential header is replaced by `ClienteUsuario.Chamar`. No test needs a new assertion. The existing assertions already pin the behaviour, and they should pass unchanged against the same seeded rows.